The chart property code still refers to its mark table, its base-value table and the per-entry base-value record by meaningless class names (zmkZ, ztjZ, zsjZ). That makes the chart drawing and property-loading code hard to read and maintain. These types should carry descriptive names, and chart behaviour should not change.

Today ChartProperty builds xHpbQ as a zmkZ and xBmbQ as a ztjZ. The ztjZ is created in both branches of the version check when reading input, and only the branch that is not the old-version one calls setList on it. The accessors XJOq and XtNq return these types. Several drawing classes walk XtNq().xBmbQ as an OZList of zsjZ to draw base lines and areas for the X, Y1 and Y2 axes. The doc comments already say what each class is: one mark shape per series, a table of base values in text form, and a single base value. Only the names hide this.

I'm renaming the three classes where they are declared, along with their constructors and copy constructors. Then I'm updating every use: the construction sites here, the accessor return types, and the OZList element types in the 2D and 3D drawing code. I'm keeping the field names such as xBmbQ and the separator string as they are, so only the type names change. Anything that persists or reflects on type names would still need a look. A build is the real test. Beyond that, loading an old-format chart and drawing its base values should give the same output as before.